The main MDI window code no longer compiles against the current shared Draderex code. The per-process form extension that every child window hangs off, and the helper that shows our own message box, were renamed from their old "Ams" names, but the main window still calls the old names. This breaks child activation, minimise and restore handling, and the session-ended notice. The class also seems to declare the type-ahead hook and tunnel manager properties twice across its partial files. The window should build and behave exactly as before under the current names.

Today this part of mdiMain reaches the active child form through mCrntClientForServerProcess.AmsFormPropertyExtention in three places. When an MDI child becomes active, it uses it to check that a form is attached, pass ScreenIsLocked to UpdateWriteLock, log the child's title, and set cUtils.CrntScreenName. In the window-state handlers for &HF030 and &HF120, it uses it to hide the child's PanelCtl before the state changes and to show and refresh it afterwards. The state-change handler also calls ShowAmsMessageBox when mUserDisconnected is set and mSessionEndedMessage is not empty, then clears the message so it shows only once. The shared code now exposes these as Draderex-named members, so each of these calls fails to resolve.

The fix is a straight rename at each call site, to DraderexFormPropertyExtention and ShowDraderexMessageBox. I will not add a compatibility shim or an alias property that keeps the Ams name alive. The other partial files of mdiMain are being moved to the same names: the error path, the closing-process path and the LOCKSCREEN and UNLOCKSCREEN commands all switch to DraderexFormPropertyExtention. An alias would leave two spellings in the same class for no gain. The null checks stay as they are: in the window-state handlers, the process, then the extension, then Form, each tested before the CType to TelvaRenMDIChildForm or Form. The order of the steps in the activation and window-state code does not change.

The private properties mTypeAhead (KeyBoardHook) and TunnelMgr (TunnelManager) near the top of this file also have to go. This file still uses mTypeAhead (it sets FormIsAmsFormBase during activation), and the tunnel handling in another partial file now reads TunnelMgr.SessionRequestError. Both must therefore be declared somewhere in the class. Keeping the declarations here as well would probably give a duplicate-member error. I still need to confirm which partial file holds the surviving declarations and that their types and accessibility match what this code expects. FormIsAmsFormBase keeps its Ams name, so I also need to check that KeyBoardHook still exposes it under that name.

The wider rename touches more than this file. Other partials switch from Login to Draderex.Utils.Login and from AMS_NOT_CONNECTED to DRADEREX_NOT_CONNECTED, and they pick up the renamed LockScreen values and property sheet item. The reworked tunnel state handling, which now locks controls on Reconnecting and only ends the session on a refused Disconnected, lives elsewhere. Here I only make sure nothing still refers to the old form-extension or message-box names. A project-wide search for AmsFormPropertyExtention and ShowAmsMessageBox should come back empty once I am done.

There are some edge cases to keep. If the extension exists but its Form is Nothing, activation must still update cUtils.CrntMenuOpt, CrntFormFileName and CrntScreenName, and skip only the write-lock update and the log line. This matches the current structure, because the screen-name read sits outside that If. That read still dereferences the extension without a null check, as it does now. In the window-state handlers, a process with no extension or no form must skip the panel toggling without failing.

A test should check the following. Activating an MDI child logs "Mdi child window <title> now active" and applies the child's ScreenIsLocked state. Minimising and restoring hides and then shows and refreshes the child's panel. After a disconnect with a pending session-ended message, the "Your session has ended" box appears once with a "&Continue" button, and does not appear again on the next state change. Above all, the whole mdiMain partial class must build with the property declarations in one place only.